When the robot's reply to a command is longer than 255 bytes, only the first part is read and the rest stays in the network stream. The leftover is then taken as the reply to the next command, so the following calls get the wrong data. A long reply, such as a position reply, should be read whole, and each later command should get its own reply.

Right now the receive path does a single `_network_stream.Read` into a 255-byte buffer, decodes the bytes that were read with `enc.GetString`, and returns. Anything past 255 bytes stays in the socket. The next command's read then picks up that tail instead of its own reply. That is why a `getPrgID` sent after `getCurPos` goes wrong when the position reply is long. I could enlarge the buffer, but that only moves the limit. So I keep reading into the same buffer, append each chunk to a `MemoryStream`, and loop while `DataAvailable` is true. Then I decode the accumulated bytes once. Decoding once matters because a multibyte character split across chunks would otherwise be mangled.

One caveat: `DataAvailable` only covers bytes that have already arrived. A reply that is split by network delay could still be cut short. There is no terminator or length framing I can rely on here, so this handles data that has already arrived and no more. The existing test should now go on to call `getPrgID` after `getCurPos` with a position reply over 255 bytes, and assert that it returns the expected `PrgID`.